Events can now carry banner adverts, each with an image and a page to open, but the app has no way to show them. Screens that have an advert bar need a shared helper that puts an event's first usable banner in that bar and opens the advert's page when it is tapped. If an event has no usable banner, the bar should stay hidden instead of showing an empty strip.

Today this static helper class offers UI utilities such as IsTablet, but nothing for adverts. The model side now has an EventAdvertisements entity hanging off AllEvents as a cascaded one-to-many Advertisements list, with BannerUrl and PageUrl. I want a single static method that each screen can call with its ImageView and the enclosing LinearLayout. Some callers will already hold a list, perhaps filtered or from the server, so the method takes one. When the list is null, it falls back to loading the event through EventSQLClient's GetEventFromEventList and reading its Advertisements. That call is async, and I block on .Result. This is acceptable only because it is a local SQLite read, but it does run on the UI thread. Both the event and its list can be null, so I guard each with null-conditionals.

I pick the first advert whose BannerUrl is not blank. If there is none, I set the layout to Gone and return. Otherwise I make it Visible and load the banner with Glide, which means adding the Bumptech.Glide using. On tap I start an ActionView intent only when PageUrl is not blank, so a banner with no link shows but does nothing. One risk is that the click handler is added with +=, so calling the method twice on the same view stacks handlers. Callers should probably bind it once per view. Tests should cover four cases: a null list falling back to the stored event, the bar hidden when every BannerUrl is blank, the first non-blank banner chosen, and no intent sent when PageUrl is blank.